The hunter battle state handlers take their attack index as an unqualified `Tuple<int, int>`. That name now resolves ambiguously or to the wrong type, so the battle states either fail to build or mismatch their callers. The handlers should bind unambiguously to the project's own `Rpg.Tuple`.

The cannon state's `OnSequenceEnter` and `OnSequence` declare `biAttackIndex` as a plain `Tuple<int, int>`. They sit in `Rpg.Battle.State`, so the name depends on lookup. Probably `System.Tuple` is now visible beside the project's `Rpg.Tuple`, and the compiler either reports an ambiguity or picks a type the callers don't pass. The bow and other hunter states share the same pattern: overrides like `OnAttackEnter`/`OnAttack`, plus `OnContinuousBeginEnter`/`OnContinuousBegin`. The fix has to cover all of them, or override signatures stop matching their base.

I could add a `using Tuple = Rpg.Tuple;` alias per file, or rename the project type. Writing `Rpg.Tuple<int, int>` at each site is explicit and doesn't depend on which usings a file has. I'll use it for signatures and for constructions like `new Rpg.Tuple<int, int>(2, 0)` passed to `SetContinuousBeginAction`, since a missed construction would build the other type. A test should pin down that the project builds and that a cannon sequence still receives its attack index.